The NTCIP adapter does not yet support the traffic sensor "get date and time" command. When a TssGetDateAndTime command is sent with other commands, the response needs to come back as Executed. It should carry the controller's global time, standard time zone offset and local time, read from the device, so that callers can check and compare the controller clock without polling the device's SNMP objects themselves.

Today the adapter's integration test sends a batch through the CommandQueue: set, get image quality, an unsupported command 46 that gets dropped, external arming inputs, and resync sampling period. It expects four Executed responses in order, and the last three each carry a single parameter. TssGetDateAndTime is not in that batch, so the adapter probably either ignores it or has no handler for it. The need is a handler that reads the controller's time objects and returns all three in one response. Three separate parameters would also work, but every existing response whose parameters the test checks carries exactly one parameter, so I keep that shape and return one value: a dictionary keyed globalTime, controllerStandardTimeZone and controllerLocalTime. The OIDs and the SNMP read path in the adapter still need a look. The simulated device in the test harness probably needs those three objects seeded, or the read will fail and the response will not be Executed.

The test adds a "date" command at the end of the batch. It asserts the response order now ends with "date", all five responses are Executed, and the single parameter equals a Dictionary<string,int> with globalTime 1765000000, controllerStandardTimeZone 3600 and controllerLocalTime 1000, matching whatever the harness seeds. The dictionary comparison depends on the value type being int and the key names being exact, so the handler must produce Int32 values under those keys. The test uses Dictionary, which needs System.Collections.Generic imported.